In the demo harness, clicking "Check for SMD" for a selected organisation and document type reports no SMD channel when the search result has no locations for that organisation. This happens even if a document channel preference is tied to the organisation itself with an SMD channel for that document type. An organisation-level preference should be found whether or not the organisation has locations, so the status box shows that an SMD channel was found.

At present the handler cross-joins every document channel preference with every location in CurrentSearchResult. It keeps a pairing only when the location belongs to the selected organisation and the preference matches either that organisation's id or that location's id, then uses Distinct to collapse duplicates. Because a location is required to form a row, an organisation with an empty Locations list gets no preferences, even ones tied to it directly. The existing comment already states this gap. I'll filter the preferences directly instead. Keep a preference if its OrganisationId equals the selected organisation's, or if any location in the result belongs to that organisation and has the preference's LocationId. This removes the cross join, so Distinct is no longer needed, because each preference is considered exactly once. Location-level matching stays exactly as it was.

The test should pin down the failing case. It needs an organisation with no locations and no interaction records, plus one organisation-level preference for "DISCHARGE" with an SMD channel type. It sets CurrentSearchResult, invokes btnCheckForSmd_Click, and asserts that rtbStatus contains "Found SMD Channel Type for requested Document Type."